When a plugin shows a view over the application window, such as the theatre mode plugin through MB_ShowPluginView, its panel covers the whole client area, including the main menu bar. The menu should stay reachable. The panel should sit below the menu bar, and take the full client area only when the shown window hides its menu.

Today CustomViewClientRectangle simply returns mainWindow.ClientRectangle. PluginManager places the application panel in front of the window's own panels, so the panel hides mainMenu. My fix is to take the menu's height off the rectangle, and to start it at mainMenu.Bottom when the menu is docked to the top, or at 0 otherwise. There is one subtlety. A child's Visible reads false whenever its parent window is hidden, so mainMenu.Visible alone cannot tell me the menu is really hidden. I only fall back to the full ClientRectangle when the menu is not visible and the window itself is visible. A window that is not yet shown therefore still reserves space for the menu, which keeps the bounds stable when it appears.

The doc comments that describe these bounds need updating: the property summary, ShowApplicationPanel in PluginManager, and the note in MB_AddPanel. The existing test expects the panel to equal window.ClientRectangle. It should instead expect the rectangle from 0 at the menu strip's Bottom to the client width and height.